In the SoftShadow effect's mesh-modification code, the local variable `num` holds the vertex count from before the shadow layers are added. The name says nothing about that, so the tail-slicing and the uv1-clearing loop are hard to follow and easy to get wrong when editing. Rename it so its purpose is clear. Behaviour must not change.

The method reads the UI vertex stream into `verts` and stores `verts.Count` in `num` before building `verIn`. It then uses `num` in two places. When `onlyInitialCharactersDropShadow` is set, it takes the last `characterCountVisible * 6` vertices, starting at `num` minus that amount. Later, when the material's shader is the "Text Effects/Fancy Text" shader, it clears uv1 on every vertex in `verIn` before index `verIn.Count - num`. The second use relies on the fact that the original vertices sit at the end of `verIn` and everything in front of them is shadow. A bare `num` hides that, and someone could easily confuse it with the character-based range count.

I'll rename it to `originalCount` and update both uses and the comment that refers to "the last num entries". A plain rename keeps the arithmetic identical. I'm not restructuring the logic or caching the range length, because the aim is readability and nothing else. I still need to check that no other local in the method is already called `originalCount`. A check that the shadow uv1 values and the original vertices come out unchanged is enough to confirm nothing moved.